The round-trip check that typing a new Overvoltage Cutoff on the Configuration page, pressing Send, and reconnecting gives back the same value is written out step by step in more than one test. I want that sequence defined in one place, so each test states only the parameter and value it checks.

Today SendWritesParametersThatTheNextDownloadReads does everything itself. It sets the ParamDataOvervoltage Cutoff_0 NumericUpDown, clicks SendButton0, and waits until UploadParamsBackgroundWorker is no longer busy. It then asserts that ParameterProgress0 is green, zeroes the cached parameterData entry, calls Connect to download again, and compares the result. Another test repeats nearly the same block. Because the control names are built from "ParamData" plus the parameter name plus "_0", the sequence can be keyed on the parameter name alone. I'll add SendAndDownload(parameter, value) to EscSession and have it return what the drive holds after the fresh download. Each test then reduces to a single Assert.Equal against cutoff.

The green-bar assertion stays inside the helper, so a failed upload still fails the test. Zeroing the cached value before Connect is also kept, so the returned value must come from the new download and not from leftover cached state. The other copy additionally writes Overvoltage Foldback Start back into its box before sending. The helper doesn't do that, so I need to check whether that test still needs it.